The UiThread.RunModal test helper stops waiting as soon as the action returns. A box that the action triggers later, such as the update-available prompt from the background update check, is never handed to its handler. Tests of asynchronous dialogs therefore fail or leave boxes open.

Right now RunModal starts the action on the UI thread and polls for visible modal forms that have not been handled yet. It gives each one to the next handler. The loop ends once result.IsCompleted is true or the 20-second deadline passes. That works when the action itself blocks on the box, as with Form.Close prompting to save. The update check is different. Clicking the menu item returns at once, the web request completes later, and only then does the box appear. By that point the loop has already ended. So I'll keep looping while the action is still running or while any handler hasn't been given a box yet (next < handlers.Length), still bounded by the deadline.

This changes the meaning of the handlers. They become an expected count of boxes, not optional responders. A caller that passes a handler but gets no box now waits out the full deadline. That is why the close test that passes a Cancel handler when no prompt is expected should drop it and call RunModal with no handlers. I'll also update the summary comment. The new update-check test should pin down that a box appearing after the click still gets answered.